The dashboard's seven-day inbound and outbound trend does not line up with real calendar days, so today's receipts and shipments can show as zero. The trend should cover the last seven dates ending today, and the outbound-area count should reflect only today's work.

In the service's Statistics method, the per-day quantity arrays are filled by matching each entry of stockinList and stockoutList on n.name == week[i]. The list names are dates, but week[i] probably does not hold the same yyyy-MM-dd strings, so the lookups miss and the slots stay zero. I can avoid depending on how week is built by computing the date for each slot as DateTime.Now.Date.AddDays(i - 6) formatted yyyy-MM-dd. That makes the last slot today, assuming week.Length is seven, which I should confirm. The declaration before the loop still sizes out_qty from week.Length, so the array length is unchanged.

Separately, ManageAreaOutNum counts every outbound task from START_AREA_ID 1 or 6 with no time limit. I'll restrict it to rows whose BEGIN_TIME falls from today's midnight through the next midnight. The upper bound is inclusive, so a task stamped exactly at the next midnight would still count.

For the test, I'll extend the existing records test, which already creates inbound and outbound activity today. It will call Statistics(null) and assert that index 6 of both manage_his_receipts_data and manage_his_consignment_data is positive. The test probably has to cast to the concrete StatisticsService, since Statistics may not be exposed on the interface.